The client proxy classes do not build in this solution. Whenever `TwoTier` is set, each proxy method creates a `BLL.*` business-layer object and calls it in-process: `bllCategoryMaster`, `bllInstrumentMaster`, `bllNarrationMaster`, `bllEmailFaxAutomate`, `bllOpeningBalances`, `bllSqOffCtclTerminal`, `bllSetupParameters` and others. Those server business-layer types are not available to this code. The proxies should compile without them, and the remote service path should keep working exactly as it does now. If two-tier mode is switched on, callers should get a clear error through the normal completion path, not a build failure.

Every proxy method has the same shape. Inside a `try`, it checks `this.TwoTier`. If the flag is set, it constructs a `BLL` class with `CurrentUserObj` and calls the matching method directly, for example `getCategoryDetails(Option, out RoleButtonArrey)` or `ExProcInstrumentMast(...)`. Several of these methods then copy `RoleButtonArrey` into `RoleButton`. Otherwise, the method creates a client through a `ServiceFactory` method such as `CreateMasterClient()` and calls the service remotely. The completion event receives the result together with any exception the `catch` stored. The comments say plainly that the catch records an exception as the call's error.

These `BLL` types are what break the build. Only the in-process branch needs them. The remote branch depends only on the generated service clients and the model types. So removing every reference to `BLL` from the proxies should be enough to make them compile.

I considered three ways to do this. The first is to delete the `TwoTier` branches and always take the remote path. That would silently change behaviour for any caller that sets `TwoTier`, because it would start making network calls it never asked for. The second is to wrap the branches in a conditional-compilation symbol. That keeps dead code that nobody can build here and hides the problem instead of reporting it. The third is to keep the `if (this.TwoTier)` test and make its body throw `System.NotSupportedException` with a message explaining that two-tier mode runs the server business layer in-process and that this layer is not part of the source. I am choosing the third. It preserves the branch structure, and the `else` bodies stay exactly as they are.

The throw happens inside the existing `try`, so the existing `catch` records it, as the comments describe. Handlers therefore receive it through the usual error path, and the UI does not crash. On that path `mResult` stays null, and `RoleButton` is probably never assigned. Handlers should already check the error before reading either value, but I should confirm this. Methods with out or ref values (`p_OutputType`, `count`, `LcFileNamePath`) will keep their initial values in the two-tier case. The remote branches fill these values in their own way and are not affected.

The same pattern appears in other proxies and must be handled the same way. These include the debarred-entity and client-bank-account calls in another `MasterProxy` file, the `QueryDataProxy` calls to `BLLClientDematConf` and `bllArbitrageSummary`, and the `MainReportProxy` calls to `bllCashBankLOGreg` and `bllJournalRegister`. After editing them, I still need to search the whole solution for any remaining `BLL.` reference. I also need to look for leftover `using` directives or a project reference to the business-layer assembly, since either one would keep the build broken. The comments above the `TwoTier` checks describe two paths. They may now need a short note that only the remote path is usable, but I will leave their substance as it is.

A test should check two things. First, with `TwoTier` true, each async proxy method must raise its completed event with a `NotSupportedException` as the error and a null result, and it must not throw to the caller. Second, with `TwoTier` false, a stubbed service client must still be called with the same arguments, and its return values, including `RoleButton` and output-type values, must be passed through unchanged.